At the fair, a rival stall's sold-out box can end up emptied even though its own stall has just refilled it. Every stall reacts to every box selling out, and the other stalls reset boxes that are not theirs. Each rival's box should be handled only by its owner. Our stall's box should still be reset by the others.

Every stall's deploy manager receives the sell-out event in OnBoxSellOutHandle. If the box belongs to that stall, it looks for a free item, fills the box, queues the item back onto the empty shelves, calls ExecuteShelves and returns. Any other case falls through to the reset, which sets propsID to -1, clears openTime and so on. That includes every box owned by another stall. So once the owner has refilled its box, a rival handler that runs later wipes it. The result depends on the order the listeners run in.

Our stall probably has no deploy manager of its own, which is why the fall-through exists: our box needs someone to reset it. I won't remove the fall-through. Instead I'll return early when the box is not this stall's and its storeIndex is not 0. That keeps the reset for our box and for an owner with no free goods left. A test should listen for FAIR_BOX_SELL_OUT after the stalls' handlers and check that some rival sell-outs happen. It should also check that none of those boxes is left with propsID -1. The comments need updating to match.